The JPK_V7 sales export puts the net value of lines taxed at the 0% VAT rate into field K_14 instead of K_13. Zero-rated domestic sales are reported in the wrong box, so the generated file misstates the declaration. They should land in K_13.

When the form builds the sales records, it switches on the VAT rate code of each row in dtVAT. The net amount is WartoscWalMag minus WartoscByloWalMag, and each rate code sends it to its own field: "5" goes to K_15, for example. The "0" branch assigns to s.K_14. In the JPK_V7 layout, K_13 is the general field for domestic 0% supplies. K_14 is, as I understand it, a narrower sub-category, so every zero-rated amount currently ends up in the wrong column. The fix is to assign to s.K_13 in that branch. The calculation stays the same, and the other rate cases and the VAT field pairings need no change.

I still need to check whether anything else writes K_13 or K_14, such as totals or control sums. If it does, those sums should still add up after the switch. A test should feed a row with rate "0" and non-zero values in WartoscWalMag and WartoscByloWalMag. It should then assert that the difference appears in K_13 and that K_14 stays unset.